In the grid's cell input validation, IP-address groups that contain interior spaces (for example "2 5") throw when converted to a number, since only leading and trailing spaces are trimmed. Money cells also reject values typed with the current culture's currency group separator, such as "1,000". Both inputs should validate as their digits would, not fail.

The IP validation converts each group with Convert.ToInt32 after calling Trim(). The group splitting happens in code just above, which I should confirm, and it probably leaves spaces from the masked or padded text inside a group. Trim only strips the ends, so a value like "1 2" makes Convert.ToInt32 throw a FormatException instead of being compared with maxIpnum. I'll strip every space with Replace(" ", "") in both the per-group branch and the no-dot branch. The existing valueStr.Trim() != "" guard stays, so all-space groups still skip the conversion.

For Money input, the code already drops a leading ¥ (char 165) when the column format is "C". After that I'll remove NumberFormatInfo.CurrentInfo.CurrencyGroupSeparator, which needs System.Globalization imported, and I'll do it for any Money cell whatever its format. This is better than hardcoding a comma because it follows the culture. A culture whose group separator is a non-breaking space still keeps an ordinary typed space, since only that exact string is removed. Tests should cover "1 2" in an IP group against maxIpnum, "1,234" in a Money cell under a comma culture, and a separator-only string turning into the str.Length == 0 path.